Several helpers in the box-rolling code assign a value to a throwaway `result` local and then return it wrapped in parentheses. One of them also ends with a stray double semicolon. This noise makes small methods harder to read. The wanted outcome is for these methods to return their values directly, with no change in behaviour. The cleanup should match the style being applied elsewhere in the codebase.

Right now `RollBooster`, `RollRarity` and `RollEnvironmentCategory` each call `RandomHelper.WeightedRandom` and store the value in a local `result`. `RollRarity` and `RollEnvironmentCategory` cast it to their enum first. Each method then returns `(result)`. `RollEnvironmentCategory` also has a stray `;;` after the call. The locals serve no purpose: nothing else reads them, and they don't help debugging enough to justify the clutter. The parentheses around the return value are pure noise.

I'll return the expression directly in each method, keeping the casts to `RarityEnum` and `EnvironmentCategoryEnum` exactly as they are. That way the returned values and types don't change. In `RollEnvironmentCategory`, the branch that calls `RemoveLockedEnvironments` before rolling stays as it is. Only the final return changes. The same tidy-up of redundant temporaries and casts is going on in sibling files, so this fits that pass. No test needs to change. Existing tests of the roll outcomes for a seeded `System.Random` should keep passing unchanged.